The Silverlight client code refers to Renrerix core types by their full `Zalvovex.Renrerix...` path throughout, for example in the sales invoice list and edit view models, the CRM activities view model and the search screens. These long qualifications are noisy. They also tie every reference to how the bare `Zalvovex` root happens to resolve from inside the `Zalvovex.BrickControl...` namespaces, which is fragile if that resolution ever becomes ambiguous. I want these references expressed through one short, stable root for the Renrerix library in each file. Behaviour must stay exactly the same: the same types, grids and service calls.

Right now the sales invoice list view model spells out `Zalvovex.Renrerix.Core.Facturacion.FacturaDeVenta` wherever it touches an invoice. That covers the `facturasVentaContainer` field's generic argument, the `LoadResult` call and the `typeof` passed to `GrdMgr.SetSource`, the two `foreach` loops, the parameters of `actualizarListado` and `eliminarDeListado`, and the return type and `as` cast in `getFacturaVentaSeleccionada`. The file already has a `using Zalvovex.Renrerix.Core.Facturacion;` directive, yet it still qualifies `FacturaDeVenta` fully. That suggests the short name is, or once was, ambiguous here, probably with something in the BrickControl namespaces. So I am not going to drop the qualification. I am only going to change what it is rooted in.

The trouble is that the qualification starts from the identifier `Zalvovex`. The code lives in `Zalvovex.BrickControl.Silverlight.ModuloGastosIngresos.Ingresos.FacturasVenta`, and the compiler resolves `Zalvovex` by walking outward through the enclosing namespaces. Anything named `Zalvovex` that is nested closer, or a type by that name, would take over every one of these references. I want a root that does not depend on that lookup.

I'll add a `using` alias at the top of the file, `Orathor = Zalvovex.Renrerix`, and rewrite the references as `Orathor.Core.Facturacion.FacturaDeVenta`. A `global::Zalvovex.Renrerix...` qualifier would also sidestep lookup, but it makes every reference longer rather than shorter. It would also be inconsistent with the other files I'm touching in the same sweep: the edit view model, the CRM activities view model and the search code. Those get the same alias. In the CRM file that covers `Core.CRM`, `Core.Seguridad.Usuario`, `Core.Comunes` and `Utils.DateUtil`. In the search code it covers `Core.BusinessContainer`. Aliasing at the `Zalvovex.Renrerix` level rather than at `Core.Facturacion` lets one alias serve all of those sub-namespaces. The alias resolves to the same namespace, so each reference still means the same type.

There are a few things I need to check. The alias name must not clash with anything already visible in these files. Otherwise the `using` directive becomes ambiguous or hides something. The alias sits at compilation-unit level alongside the other `using` directives, so it applies inside the namespace block. Every form of use has to keep working through it: generic arguments, `typeof`, `as` casts and `foreach` iteration types. I will leave the `BusinessContainer` reference in this file unqualified, as it already is, since `Zalvovex.Renrerix.Core` is imported.

Other files reference `Zalvovex.Renrerix` the same way and are part of the same sweep, each needing the directive plus the rewritten references. I'll search the project for remaining `Zalvovex.Renrerix.` qualifications in code bodies to make the pass consistent. Some files, like the CRM one, still qualify `Zalvovex.BrickControl.Auxiliares.UserInfo`. That is a different root and I leave it as is.

No runtime behaviour should change, so the main check is that the solution compiles with no new ambiguity errors. A test should pin down that the list view model still hands the grid manager the `FacturaDeVenta` type from the Renrerix core library, and that `getFacturaVentaSeleccionada` returns the selected object cast to that same type. It should also confirm that `actualizarListado` still finds existing invoices by equality in the container.